When parsing fails with an I/O error or any other non-SAX exception, the parser only prints a stack trace and returns as if it had succeeded. Callers cannot tell the parse failed. I/O errors should reach the caller as IOException, and other failures should reach it as SAX exceptions.

Right now the catch block lets a SAXStoppingException end the parse quietly, which is intended. It rethrows anything whose class is assignable to org.xml.sax.SAXException. Every other exception goes to exception3.printStackTrace() and nothing more, and the method returns normally. That includes a java.io.IOException, even though the method declares one. A read failure or an unexpected runtime error therefore looks like a successful, possibly partial, parse.

I'll add two checks after the SAXException check. An obj2 that is a java.io.IOException is rethrown in its own type, matching the declared contract. Any other java.lang.Exception is wrapped in a new org.xml.sax.SAXException, so callers still only have to catch the two declared types. Wrapping keeps the cause inside the SAXException. I'll leave the printStackTrace call in place for whatever falls through both checks, probably non-Exception throwables. The order of the checks matters: SAXException first, so a SAX error is never wrapped a second time. A test should show that a stream that throws while being read surfaces an IOException, that a runtime error surfaces as a SAXException carrying that error, and that SAXStoppingException still returns quietly. Callers that relied on the silent return probably need a look.